Several local variables in the operations handler have names that say nothing about what they hold: generic names like `str`, `flag`, `ipath` and `rst` appear in the OpenFile and OpenDirectory error paths, the CreateReport case, and the recursive item search. Readers have to trace each one back to learn whether it is a message, a success result, a path or a found identifier. The goal is descriptive names that make each branch readable at a glance. Behaviour, returned results and message texts must stay exactly the same.

The operation dispatcher builds its results from a few short-lived locals with opaque names. In the OpenFile catch block, `str` holds the composed text "Failed to open file '…'. " plus the exception message. `result` then picks either that text or the bare `ex.Message`, depending on whether the exception message already contains `filePath`. The OpenDirectory catch block does the same with `folderPath`. In CreateReport, `flag` starts as true. It is overwritten only when `Flash.Simulate` is false, by the return value of `FlashReports.CreateReport`, and it ends up as the success argument of `JsonOperationResult`. In `FindItem`, `ipath` is a child's "Path" property and `rst` is whatever the recursive call returns.

None of this is a behavioural bug. The need is readability. `flag` hides the fact that it means "the report was created" and that it defaults to success in simulation. `str` hides that it is the user-facing failure text. `rst` is the outcome of a recursive search, and it is either a physical FQN or empty. Comments already explain intent in each spot, but the names should carry that meaning on their own.

I'm choosing a pure rename over restructuring. The code itself might invite more. The two catch blocks are near-duplicates and could share a helper that builds the "Failed to open X" message. The negated ternary `!ex.Message.Contains(path) ? text : ex.Message` could be flipped. `FindItem` has a case mismatch: the pruning `Contains` is case-sensitive, while the exact match uses `OrdinalIgnoreCase`, and the existing comment notes this. Each of those changes behaviour or widens the review. I want this change to be trivially verifiable as semantics-preserving, so any of those should go in its own change with its own tests. So I'll use `failureText` in both catch blocks, which keeps them parallel; `created` for the CreateReport result; `itemPath` for the child path; and `foundFqn` for the recursive result, since the method returns `PhysicalFqn` values.

For edge cases, the renames must keep each variable's scope and every reference intact. In CreateReport, `created` has to be updated in four places: the declaration, the assignment from `FlashReports.CreateReport`, the `!created && !string.IsNullOrEmpty(message)` check, and the final `JsonOperationResult(created, message, operation)`. Its initial value stays true so that simulation still reports success with an empty message. In `FindItem`, `itemPath` appears in the null/empty test, the `Contains` test and the `string.Compare` call, and all three must switch together. I also need to check that none of the new names shadows or collides with another local in the same switch section or method. C# switch sections sharing a scope can trip on that. Using `failureText` in both the OpenFile and OpenDirectory cases is fine because each lives inside its own catch block.

Nothing else has to change. These are method locals, so no callers, serialized contracts or message strings are affected. The literal texts "Failed to open file '", "Failed to open directory '" and the log messages stay byte-for-byte the same.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a few tests would pin it down. OpenFile and OpenDirectory failures should return the prefixed text when the exception message lacks the path, and the raw exception message when it contains it. CreateReport under simulation should return success with an empty message. A non-simulated failure should return false. `FindItem` should return the matching child's `PhysicalFqn` for an exact case-insensitive path match and descend through ancestors.